A race when entering levels leaves the player in the wrong place. If a level is still waiting for its tileset to load and a second entry starts meanwhile, the first level is still entered once its tileset arrives, overriding the newer one. In the case tested, the player ends up in the house instead of where the newer entry leaves them. Only the most recent entry request should take effect once pending loads finish.

In GameScene, entering a level binds its tilesets through level.BindTilesets, and the completion callback swaps in the new Level. There is already a sequence counter, _enterSeq, captured as seq for each entry. The tileset callback does not compare against it, though. So a level whose tileset is still decoding or waiting on the server gets entered whenever that finishes, even after a later EnterLevel call has started. The fix is to return early in that callback when seq no longer equals _enterSeq, which matches how the counter is presumably meant to guard the other stages. A stale level then never replaces the current one. I'd rather do this than cancel pending tileset loads, because the TilesetCache is shared and another level may still want the same tileset.

The test has to reproduce the exact ordering. It forces the house's tileset to be uncached by replacing Art.TilesetName with "late.png". It enters World.HouseLevel, then queues a second Levels.Request callback for the house that enters "missing.glvl". That callback runs after the scene's own callback has begun loading the tileset. It waits until both _pendingLevels and TilesetCache._pending are empty. Then it asserts that _currentLevelName is still World.StartLevel, so neither the stale house nor the missing level was entered.